On the scheduled bookings list, the VIEW action on a booked journey has no test coverage. A rider who taps it should see that booking: a "Your booking" header, a reference, its numbered stops from boarding to alighting, and the route drawn on the map. Add an end-to-end check so this flow cannot break unnoticed.

Today the booking test books a journey from Lyndhurst Car Park to Lymington Town Station. It asserts the scheduled bookings row with its [CANCEL] and [VIEW] actions and checks that Booked(phone) is 1. Then it goes straight to CANCEL, so nothing checks what VIEW actually opens. I'll put the VIEW step between the row assertion and the cancel step. That reuses the existing booking, so the test needs no second setup, and the later cancel still runs against the same row.

I'll tap VIEW and wait for "4. Lymington Town Station". That makes sure the page has finished loading its numbered stops. Then I'll assert the "[Your booking " header, "Ref: ", "1. Lyndhurst Car Park" as the first stop, and "map: 1 route lines" so the route overlay is really drawn. After that, DeviceScreen.Back() and waiting for "Scheduled bookings" should land the test back on the list, ready for CANCEL. The stop numbering and the map text depend on how the view renders, so I still need to check those strings against the view before relying on them.